When I create a new time entry while an existing time entry is open in the detail view, the new one starts with no activity. Instead, it should take the activity of the entry being shown, even if that entry is not saved yet. Then follow-up entries can be captured quickly without picking the activity again.

Today ErzeugeEintrag(pAusObjekt) in the time-entry controller looks for an activity in two ways. It takes pAusObjekt directly as a TActivity, or it takes it from a TStructure node of the project tree. Any other starting object falls through to the parameterless ErzeugeEintrag(). So when the starting object is the TTimeService shown in the detail view, its activity is lost. The expense and material controllers are getting the same "new from the shown entry" behaviour. For time entries, though, only the activity needs to carry over, so I am not adding a copy-style factory here.

I'll extend the null-coalescing chain with (pAusObjekt as TTimeService)?.TActivity and still hand the result to BcZeiteintrag.Erzeuge together with mStempelfunktionenAktiv. An unsaved entry works because I only read its TActivity reference. If that activity is null, the code still falls back to ErzeugeEintrag(). I'll also update the doc comment. A test should build a TTimeService with an activity, call ErzeugeEintrag on it, and assert that the new entry refers to the same TActivity.